Some static save methods on PlayerPrefsManager have misspelled, inconsistent names ("Methed", "Static_Methed…"), and a region label reads "BIkes". They don't match the StaticMethod_SaveBikePurchased style. Callers should use consistently named methods so the API is easy to find and read.

PlayerPrefsManager exposes static save helpers for code that has no instance handy. StaticMethod_SaveBikePurchased follows a clean pattern, but the gem helper is spelled StaticMethed_SaveGems. The theme helper is Static_MethedSaveThemePurchased, which has both the typo and the underscore in the wrong place. The region header also says "BIkes & Themes". None of this changes behaviour. The helpers still write StaticString_gems and StaticString_themePurchased plus the index. But the names are easy to mistype and hard to search for. I'll rename both methods to the StaticMethod_Save… form and fix the region label. I'm not adding forwarding aliases because the callers are few and all inside the project.

Renaming breaks every call site, so each one has to be updated. GemBehavior calls the gem saver when a gem is collected. GameTests calls both helpers. A project-wide search for "Methed" should catch anything else, including string-based references, and I'll probably need to look there too. The existing test already pins the behaviour: saving theme 2 and 9 gems must read back as 1 and 9 through the instance loaders. I'll keep it as is, with only the renamed calls changed.